Subtracting one Timing from another gives wrong results. Two stamps two months apart come out as ten months, or as two months and one year less. Day, hour, minute and second gaps never borrow, so 10:00 less 9:59 reads as one hour and 59 minutes. Adding times is also off by one: 30 plus 40 minutes gives an hour and 11 minutes instead of an hour and 10. Anything that shows elapsed or remaining time relies on these operators, so the later stamp less the earlier one should give the true time between them, and sums should carry at 60.

The subtraction operator takes the absolute gap of each field on its own and then patches month and year. When a.month is smaller than b.month it takes a year off. Otherwise it replaces the month with 12 minus the gap, so May less March gives ten months instead of two. The day is also an absolute gap, and a smaller day in a takes a month off. Hours, minutes and seconds are absolute gaps with no borrowing at all. The root problem is the use of Mathf.Abs: once the sign is thrown away, the code cannot tell whether a field needs to borrow, and the month fix-up has its two branches the wrong way round.

I want to treat a as the later stamp and compute each field as a's value less b's, keeping the sign. Then I borrow from the seconds upward. A negative second adds 60 and takes a minute off, minutes borrow from hours the same way, and hours borrow 24 from the day. A negative month adds 12 and takes a year off. Rewriting the subtraction this way is simpler than patching the existing Abs logic case by case, which is what went wrong in the first place.

The day borrow is the tricky part, because it needs a month length. I'll add the length of the month before a's month, wrapping January back to December, so 25 March to 5 April gives 11 days. The lengths follow the same rules the addition uses: February has 29 days when the year divides by 4 and 28 otherwise, even months have 30 and odd months 31. That keeps the two operators consistent. The result only makes sense when a is the later stamp. Callers probably pass the operands that way, but that still needs a look.

In the addition, minute and second sums above 59 subtract 59 when they carry, which loses one unit. They should subtract 60, and the comment's example should then read 10 minutes. The tests should cover May 1 less March 1 giving two months, April 5 less March 25 giving 11 days, 10:00 less 9:59 giving one minute, and 30 plus 40 minutes giving one hour and 10.